The integration tests always start the server with the CRUD plug-in loaded, so nothing checks how the server behaves without it. I want a way to start the test server without the plug-in and a test that confirms three things. The CRUD query and data-dispatcher endpoints return 404. The reference check still answers.

Right now `ServerProcess.InitializeAsync` copies every file from the "LocalSettings" metadata folder into the test folder unchanged and then starts the server. Those settings include a "PlugIns" section, and it is probably what pulls in the CRUD plug-in. So every fixture runs with the plug-in, and no test can say that the crud controllers vanish while the reference check stays reachable. I'll add a protected virtual `IsCrudPlugInLoaded`, defaulting to true, unlike the existing `IsSecurityEnabled` hook, which defaults to false. When it is false, the copied SeldaRen.settings.json is parsed with `JsonNode`, its "PlugIns" key is removed, and the file is written back before the server starts. Patching the copy per fixture avoids keeping a second settings tree in sync. Removing the key is a no-op if it is absent.

A subclass, ServerWithoutPlugInProcess, overrides the flag. The test gets a user client for "AB" and asserts three things. `crud/query/LazyLoad` and `crud/DataDispatcher` return NotFound. `crud/ReferenceCheck/IsInUse` still returns a bool, false for id 1.